Two behaviours need fixing and pinning down in the tests. In the search menu, entering 0 as the upper money limit should return only records whose money is 0. Today it is not certain that a zero upper limit is honoured as a real bound. Second, the delete-all action in the admin screen must fail cleanly when another reader holds the data file. It should show an E000 error and delete nothing. It must leave no transaction open, so that a later attempt still succeeds. Users should never end up with half-deleted records or a database stuck mid-transaction.

The search test seeds two active type-1 records, one type-2 record and one deleted record. It only checks the default search, which returns 00002 then 00001, newest first. It never sets a money bound. I am giving 00001 a money value of "0" and 00002 a value of "5000". I wrap the click-and-capture of frmEntry.searchResult in a small local function so the same search can run twice. The second run sets txt_HighMoneyS to "0" and must return only 00001. A zero upper bound is the case most likely to be mistaken for "no bound", probably through an empty-or-zero check, so it is the value worth asserting.

The delete-all test covers only the success path. I want a failure before it. I lower DefaultTimeout on the application's own connection, reached through Program.dataDB's "conn" field, to 1 so the busy wait stays short. I then open a second connection to data/Data.db with the same password and keep a reader mid-read on Base. That holds a lock, so the application's delete cannot commit.

The Dialogs helper answers Yes to the confirmation and then acknowledges the next message. The second message seen must contain "(E000)". After the other connection is disposed, Base must still hold 3 rows and Goods 1 row. That shows the delete is all-or-nothing.

The existing success run follows right after, against the same connection. It doubles as the check that the failed attempt did not leave a transaction open. If one were left open, the next delete would probably fail or behave oddly.

The failed attempt probably writes a backup file before it tries the delete. The later assertions presumably inspect the backup directory, so I clear data/backup first to keep them counting only the successful run's output.

The production side has to match. The delete needs to run inside a transaction that is rolled back on any exception. The failure must be reported as E000 rather than only logged. That fits the report forms, which now also surface E000 and close their readers in finally blocks. The money filter's handling of a zero upper limit still needs a look in the search form.